When I save my Quotex 5500/21 settings on a machine where the Daten folder under my documents location doesn't exist yet, saving fails with an error message. Saving should work anyway, so that a first save on a fresh setup keeps my values.

Right now the save routine picks Quotex1.txt through Quotex4.txt, depending on the checked radio button. It opens that file under OrtEigeneDateien plus "Daten\" with FileMode.Create. Create empties an existing file or makes a new one, but it does not create the folder. When Daten is missing, the FileStream constructor throws, and the comment says the exception ends in the error message below. The fix is to call IO.Directory.CreateDirectory on the Daten path before opening the stream. That call does nothing if the folder already exists, so I don't need an Exists check first. I'll rewrite the comment so it no longer describes the failure.

The same pattern probably belongs in the other forms that write into Daten; the Quotex13 save already has it. Those still need a look.

A test should point OrtEigeneDateien at an empty temp folder, click Einstellungen_abspeichern, and assert three things:
- no message box appears;
- Quotex1.txt exists with 62 lines;
- reopening the form gives back the saved value.